The test sample helper reloads the engine for every test class. The API's cached item-folder list, however, keeps the folders of the configuration that was loaded earlier. Tests that read the item folders should see the folders of the freshly loaded sample. Some tests also need a plain fresh copy of the sample without loading it.

Today `Sample.Load` builds a temp folder name and copies the sample into it. It then calls `DBLoader.Init`, `LoadConfig`, `LoadJob` and `LoadItemFolders`, and returns the folder. `ItemFolders.Folders` is being added, and it fills `mFolders` from the engine only when the list is empty. Each test class runs `Load` again, so after the first read the list would keep wrappers pointing at the previous configuration's native records. Those are stale and probably dangling. `ItemFolders.Clear` already exists, and `SetActive` will call it as well. So after the loader finishes I call `ItemFolders.Clear()` in `Load`, and the next read lists the new folders. Clearing before loading wouldn't help if anything read the folders during the load, so I clear after it.

I also split the copying into an internal `Copy()` that returns a fresh temp folder. Tests that load the configuration themselves, or drive the loader step by step, can then get a clean sample without the full load. A test should confirm that the folders listed after a second `Load` match the new sample and are not a leftover list.